When I double-click a chart point and enter a value that gets refused (for example, one past the next point), the point's edit stays open. The next value I type, meant for another edit, silently moves that point. A refused or cancelled value should close the edit.

Today `UpdateVal` only runs its body when `_updateActive & isValid` holds. It clears `_updateActive` only at the very end, after `ModifyValue` and `Invalidate`. The comment claims it runs once per enable, but that is only true on the success path. A value that the range check rejects probably leaves the method before reaching that final reset. An `isValid` of false skips the body entirely. Either way the flag stays set, and a later, unrelated `UpdateValue` call still edits the selected point.

The fix I want is to read the flag into a local and clear it at the top, then branch on the local. That way every exit (taken, refused or invalid) ends the edit. This is simpler and more reliable than adding a reset before each early return, and it also covers paths added later. I also need to update the comment so it describes the new behaviour.

The test should find a point by moving the mouse until something redraws, then double-click there. It should send 700, which gets refused, and then 250. It should assert that the point's `XValue` is still 300.